Browse and File refuses to file mail to folders the user owns, such as a folder they just created. It shows the folder-permission warning because the user's rights on that folder are full or combined. Folders the user may save to should accept mail as recent filing locations.

The folder validity check looks at EffectiveRights on a plain folder. It treats the folder as savable only when the rights equal exactly wsSearch or exactly wsWrite. Any other value, including a combined one, counts as no right to save. A folder the user created probably carries full or combined rights, so it falls into the no-rights branch and gets the FolderPermissionWarningMessage. I want to flip the test. Only wsarNoAccess and wsarReadOnly mean no right to save, and anything else allows it. Adding more allowed values one by one would keep missing new combinations. I also reword the summary comment so it says "the user may save" and no longer names two exact rights.

The test belongs in BrowseAndFileFilesTheSelection. It creates a folder through ServerStore in a fresh HostRun and files one mail there so the folder becomes a recent location. It then selects another mail, opens Browse and File, adds the filing location, and files. The check is that the document lands in that folder. The existing ACTIVE!2 assertion stays as it is.